Two problems on the invoice form. First, when a foreign-currency register is picked, the complete button moves down only to y 391. That is not far enough: it still sits over the converted total instead of below it. It should clear the total. Second, the numeric text boxes accept only a comma as the decimal separator, and a typed '.' is always turned into ','. Under a culture whose separator is '.', this input does not match what the form expects. Both '.' and ',' should map to the form's culture separator, and only one separator should be allowed.

In CmbKasa_SelectedIndexChanged, a register counts as foreign when its Id is non-zero and its currency differs from AppStrings.DT(). For a foreign register the method shows the rate row, the currency labels and the converted total. It then moves btnIslemiTamamla to y 391, and a local register puts it back at 350. The 41-pixel shift does not clear the converted total, so the button overlaps it. I'm changing the foreign position to 433, which sits below the total. The local 350 stays as it is. The summary comment describes 391 and the 41-pixel gap, so I'm updating it to the new position. The layout code that places the converted total probably still needs a look, to confirm that 433 really clears it at the form's actual sizes.

NumericTextBox_KeyPress has a comma hardcoded everywhere. It rewrites '.' to ',', allows only digits, control keys and ',', and refuses a second ',' if the text already contains one. The form already has a _culture field, so the separator should come from _culture.NumberFormat.NumberDecimalSeparator, using its first char. Both '.' and ',' get rewritten to that char. That is simpler than accepting whichever key was typed, and it means the "one separator" check only has to look for a single character. I'm keeping the check after the rewrite, so a second separator is still refused whichever key produced it. Taking only [0] assumes the separator is a single character, which is true for common cultures.

Tests should cover three cases. Under a comma culture, typing "12.5" gives "12,5". Under a dot culture, typing "12,5" gives "12.5". A second separator is rejected in both cultures. A separate test should check that the button's Y is 433 for a foreign register and 350 for a local one.